When a level's map file can't be read, the game rebuilds the previously loaded level in its place instead of producing no map. Tiles whose prefab layer is "DecoSoftWind" or "ShadowOnWater" are also not built the way other decoration tiles are. Both need fixing so levels load correctly.

LoadCurrentTmxMap resets _level at the start but leaves _tmxMap untouched. When the WWW read fails, xml stays null and no XDocument is parsed. Whatever reads _tmxMap later probably still finds the last level's map and builds it again as the current one. So I clear _tmxMap next to _level. A failed read then leaves nothing behind, and the cause shows in the existing "Can't read" log. It would be possible to guard further down instead, but clearing the state where the load starts covers every path. I also dispose the WWW once its text or error has been read so each level load doesn't hold onto it. The same applies in Main's chapter-count loader.

For tiles, the switch that builds Deco, DecoShadow and DecoWind entities from "Tiled" + props["Prefab"] doesn't list DecoSoftWind or ShadowOnWater. I add both to the same case, since they need the same entity lookup. I still need to confirm their prefabs are registered in _prefabNameToEntityDictionary, or the lookup will throw. A test should load a missing level after a valid one and check that the map is null. It should also check that tiles on the two new layer types become entities.